The device-selection dialog's code is cluttered and hard to read. It is full of redundant casts to Control on every Controls.Add call, an explicit EventHandler cast wrapped around a lambda, a nullable DateTime built by hand, and a (string)null cast. It also has a layout counter named num that says nothing about its purpose. Please tidy this form so its intent is obvious to whoever maintains it next. Behaviour must not change in any way: button order, positions, click handlers, settings writes and the dialog result should all stay exactly as they are today.

Today the form sorts the caller's device list in place using SortDevices and then lays out buttons in pnlChoices. An empty list gets a single error-state button that opens a help page when clicked. Otherwise each device gets a DeviceButton stacked downward, with the next top position set to the previous button's Bottom plus 5. The code runs fine. The trouble is noise: every Controls.Add call casts its argument to Control, the lambda is cast to EventHandler, and the integer that tracks vertical position is called num.

What's needed here is a readability pass, not a fix. DeviceButton and the framework controls already derive from Control, so the casts add nothing. The C# compiler already converts the lambda to the Click event's delegate type. I'll rename num to nextTop, because that names exactly what it holds: the Top coordinate for the next button to be placed. Both the error branch and the loop use it, so I'll rename it consistently in both.

In btnAcceptChoice_Click, the call to Cloud.SetClientDeviceLastUsedDate wraps DateTime.UtcNow in new DateTime?(...), which looks like it takes a nullable DateTime. A plain DateTime converts implicitly to that, so passing DateTime.UtcNow directly gives the same value. The (string)null passed to Settings.SetSetting is riskier to drop. If SetSetting has overloads whose value parameters are different reference types, a bare null could become ambiguous or bind to a different overload. I still need to check the SetSetting signatures before removing that cast. If there's only one candidate, the bare null compiles to the same call.

I'm deliberately leaving everything else alone. That includes the in-place sort and its comment, the 5-pixel gap, the help URL, the order of the Controls.Add calls in InitializeComponent (which affects z-order and docking), and the Font constructor's (byte)0 argument. Rewriting the loop or pulling out helpers would widen the scope for no gain and make review harder. Nothing outside this file needs to change.

For verification, a test or a manual check should confirm a few things. With an empty list, one error button appears at top 0 and clicking it still launches the page. With several devices, the buttons appear in sorted order and each Top equals the previous Bottom plus 5. Choosing a device sets DeviceChoice, records the last-used date, clears LastTargetDevice, saves the settings, and returns DialogResult.OK. Beyond that, a clean build with no new warnings or ambiguity errors is the main check.